The grouting detail query (FPM0202) shows wrong worker and barcode-history lists. When a barcode has several production records and also several barcode-replacement records, each entry in WorkUserCodes and BarCodeRecord appears once for every entry in the other list. The lists must show each record exactly once. Two genuine production records by the same worker should still list that worker twice.

Separately, the barcode-replacement query's "date end" filter (FPM0203) also matches records created exactly at midnight on the following day. The end date should cover only the chosen day.

The FPM0202 query LEFT JOINs TP_PM_BarCodeRecord (BCR) on FinalBarCode and TP_PM_ProductionData (PDW) on BarCode with ValueFlag 1, both against GDD.BarCode. It then runs listagg over both joined tables in the same select. Those two joins form a cross product per detail row. With two production rows and two replacement rows, each listagg sees four joined rows, so every user code and every old barcode is repeated. Adding DISTINCT inside listagg is the wrong fix, because two real production records by the same user must still produce "WA,WA".

I will turn each aggregate into a correlated scalar subquery in the select list. Each subquery filters its own table on GDD.BarCode, keeps the same ordering (ProductionDataID for users, CREATETIME for barcodes) and keeps the ValueFlag condition for production data. The two joins go away, and the WHERE clause now follows directly after the joins that remain. I still need to check whatever grouping this query string gets later. With the aggregates moved into subqueries, an outer GROUP BY is probably unneeded, or at least has to cover GDD.BarCode for the correlation to stay valid. The InProduction and Procedure LEFT JOINs stay as they are. If those can match more than one row, the detail rows still multiply, but that is a separate issue.

In the FPM0203 search, the parameter is already bound as DateEnd.AddDays(1), meaning midnight of the next day. The comparison BCR.CreateTime <= :DateEnd therefore includes a record stamped exactly at that midnight. Changing it to a strict < turns the range into [start, next day), which is the intended end-of-day bound. I keep the parameter value unchanged.

Tests should pin down both behaviours. For FPM0202, use one detail row with two ProductionData rows for user WA and two BarCodeRecord rows dated on consecutive days. Expect WorkUserCodes to be "WA,WA" and BarCodeRecord to be the two old barcodes once each, in CreateTime order. For FPM0203, move a replacement record's CreateTime to tomorrow at midnight, query with DateEnd set to today, and expect the same empty-result status the other tests in that suite check for.